The table tiles on the floor screen show their status times on a 12-hour clock with no AM/PM marker. An order taken at 14:05 appears as 02:05, so staff cannot tell an afternoon order from an early-morning one. They also cannot easily judge how long a table has been waiting or since it was served. The history grid's "Data" column has the same problem. All of these times should appear on a 24-hour clock, so the floor shows unambiguous times. Layout, colours and labels should stay as they are.

The paint handler for the table control switches on `_masa.StareMasa` and draws one or two status rows under the table name, at `_top + 16F` and `_top + 28F`. Each row is a fixed label such as "Libera", "Ocupata", "In asteptare", "Comanda ferma" or "Comanda servita". The label is followed by the matching timestamp: `DataComanda`, `DataAsteptare`, `DataComandaFerma` or `DataComandaServita`. Every one of those timestamps is formatted with "hh:mm:ss".

That is the cause. In .NET the "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So 14:05:00 and 02:05:00 both render as "02:05:00". In a pub the shifts cross noon and run into the night, so the two are easy to confuse. The afternoon order looks like it was placed hours earlier or later than it was. This matters most where the control sets the firm-order row against the served row, because staff read the pair to judge elapsed time.

The fix is to use "HH:mm:ss", the 24-hour specifier, everywhere in this switch. I could append " tt" instead, but that widens each string. The labels are padded with hand-counted spaces so the times line up in a fixed-width tile, and a wider string would likely overflow or misalign. A 24-hour clock keeps the width identical: eight characters, always two-digit hours. So the padding, fonts, brushes and y-offsets need no touching. I'll change only the format string in each `ToString` call and leave the labels, the `this.Checked` brush choice and the case structure alone.

The same specifier appears in a forms designer file. There `dataGridViewCellStyle6.Format` for the "Data" column is "dd.MM.yyyy hh:mm:ss", and that becomes "dd.MM.yyyy HH:mm:ss" so the grid and the tiles agree. I should search the rest of the project for other "hh" format strings, in reports, prints or other grids. I'll fix any that mean clock time and leave alone any that are genuinely meant as 12-hour with a designator.

Edge cases are few. Midnight now shows "00" instead of "12", and noon shows "12". Minutes and seconds are unaffected. In the served case the control compares `DataComandaFerma > DataComandaServita` on the DateTime values themselves, not on strings. So that decision is already correct and does not change; only the displayed text does. Culture does not affect "HH". The ':' separator, though, is the culture time separator, and that behaviour stays as it was.

A test should pin down the formatting rather than the painting. For an afternoon timestamp such as 14:05:09, every state branch should produce text ending in "14:05:09". For 00:30:00 it should show "00:30:00", and for 12:00:00 "12:00:00". The grid column should render a sample date as "dd.MM.yyyy HH:mm:ss". If the painting is hard to test, I'll at least render the control in each `StareMasa` combination with an afternoon time and check visually that the rows still fit. A cheap regression guard is a search for "hh:mm" across the project.